The copy-construction helpers in Module1 call into the native module through externs with short names that say nothing, such as ast, aul, avo and bzt. Each of these is a native copy constructor for one class, like GrooveSharkSong, Jersey.Flight or TunerDevice. A reader cannot tell from a call site what is being copied. Reviewers cannot easily check that the right function is paired with the right pointer type. I want every one of these copies to read as a copy construction at a glance. Behaviour and the native calls made must stay exactly the same.

The helpers in this file share one shape. Each sets a local `constructed` flag to false and, inside a try, calls a native function on `_Pdest` and `_Src`, or on `target` with `source` or `_Val` in the two loop bodies. It then sets `constructed` to true, and a finally block probably cleans up if the copy threw. The only part that changes from one helper to the next is the extern being called: ast, aul, aus, avo, awc, avt, awa, ayr, bbq, bfl and so on. Per the declarations under the "Copy constructors of the native classes" comment, each of those is a ThisCall import that takes a `self` and an `other` pointer of one native type and returns a pointer of that type.

The problem is only about naming. The behaviour is fine. Nothing in a name like `bai` tells me it copy-constructs a particular class. Getting the wrong one here would fail to compile, since each extern accepts only its own pointer type, so lining up the pointer types by hand is not the only check today. Several call sites already share one extern. `avo` is used in four places for Jersey.Flight and `bai` in two, which hints that the names were per type all along.

I can give all of these externs the same name, CopyConstruct, and let C# overload resolution pick the right one by the pointer type of the arguments. Every declaration takes a different pointer type, such as `Obtatia.Jersey.Flight*` or `Obtatia.Preset*`. C# has no implicit conversion between distinct typed pointers, so each call binds to exactly one overload and none can be ambiguous. A mismatched pointer still fails to compile, as it already does with the old names, so no check is lost. I could instead give each extern its own descriptive name, such as CopyConstructFlight, but that repeats the type in the name when the argument already carries it. The call sites themselves stay the same apart from the name. The `constructed` flag, the try/finally, and the arguments passed do not change.

The declarations have to be renamed at the same time, since the call sites will not compile until an overload exists for every pointer type used. That gives me a useful check: any call whose type has no matching CopyConstruct declaration shows up as an error. I also need to confirm how each DllImport resolves its native symbol. Without an explicit entry point, the runtime looks up the export by the method's name. So I have to check how these declarations bind to the native exports once they are all called CopyConstruct, and make sure each one still reaches the same copy constructor as before. A void* overload, if one is ever added, would make calls ambiguous or pull them in silently, so none should exist.

Edge cases are few. Calls that pass `target` and `_Val` rather than `_Pdest` and `_Src` still have Flight pointers, so they resolve to the Flight overload like the other `avo` sites. Both `bai` call sites map to the same overload. Nothing about `constructed` handling or the cleanup in finally depends on the name.

For testing, I want every copy helper to produce a destination that matches its source through the native library, one per native type. This pins down that each overload reaches the correct copy constructor after the rename. A test that forces a copy to fail, where possible, should confirm that the finally path still runs with `constructed` still false.